Test classes each carry their own copy of the logic that finds and kills processes by a fragment of their /proc command line. That applies to programs a test's program started, such as clients launched by the context-menu extension or by the Outlook add-in. The duplicates drift apart. The tests should share one way of doing it, so a fix made in one place applies everywhere.

OutlookAddinTests has a private EndProcesses(Part) that walks Process.GetProcesses(), reads /proc/<id>/cmdline, turns the NUL separators into spaces, swallows IOException, and kills any process whose command line contains Part. ContextMenuExtensionTests does the same thing another way: a CommandLine(Candidate) helper with a Where filter, used in two Finally blocks. One of them matches "/encrypt=" plus the first selection, the other matches the bare first selection. I'll move EndProcesses into the shared Programs module as a Public Sub, keeping the same body. Both classes then call Programs.EndProcesses, and the CommandLine helper and the private copy go away. The module already launches programs for tests, so it is the natural home, better than a base class that the test classes don't share.

Edge cases stay as they are. A process that exits between the enumeration and the read gives IOException and counts as an empty command line, so it is never matched. Kill can still throw if the process has already gone. The shared version has exactly the behaviour of the copy it replaces, so the existing tests still cover it. I should also search the project for any other copies of this logic.